The tests for `delregkey` do not fully prove that it removes only the subkey it is given. The absent-name case ("Child" under "Tests") only checks that `Child2` survives. It never checks a nested key such as `Child1\Deep`, so deleting a prefix match or a deeper key could go unnoticed. I want the tests to show that an absent name deletes nothing anywhere and that a real name deletes only its own subtree.

There are two facts tests today. `Delregkey_DeletesNamedSubtreeWhateverItsCase` saves `Tests\Child1\Deep` and `Tests\Child2`, deletes `Child1`, and asserts that the deep value is gone and `Child2` still reads "2". `Delregkey_AbsentSubtreeDeletesNothing` saves only `Child2`, calls `delregkey` with "Child", and asserts that `Child2` survives. "Child" is a prefix of both real names. The absent-name case never creates a key with a nested subtree, so it cannot catch a `delregkey` that matches loosely and removes `Child1` or its deeper `Deep` key.

I'll merge the two into one test, `Delregkey_DeletesNamedSubtreeWhateverItsCaseAndNothingElse`, on a single fixture holding both keys. It first deletes the absent "Child" and asserts that `Child1\Deep` still reads "1". It then deletes `Child1` and asserts that the deep value is gone while `Child2` still reads "2". I prefer this to adding a `Child1` key to the old absent test, because it also checks that a failed delete leaves the tree intact for a later real delete, without repeating the setup. This is a change to tests only, and no production code needs to change.